The tutorial's immigrant-bubble script keeps its speech bubble in a field with a cryptic two-letter name, `tb`. That makes the popup flow harder to read and search. The field should have a descriptive name. Behaviour must stay exactly the same.

In TutorialImmigrants, a private field called `tb` holds the TutorialBubble found with GetComponentInChildren on the instantiated bubble object. The code pauses through TimeScaler.Pause, then calls PopupBubble on it, then shows the press-space prompt. The name says nothing, and a search for "tb" turns up unrelated matches. I want to rename the field to `tutorialBubble` so it matches its type and reads clearly beside the `bubble` prefab field.

This is a pure rename. Because the field is private and not serialized, Unity's inspector data and scene files need no migration. I need to update every use in this class: the assignment, the PopupBubble call, and probably any other use further down in parts of the class I have not checked yet. The compiler will catch any I miss. The order of pause before popup, and the comment explaining it, stay as they are. No new test is needed. Running the tutorial once should confirm the bubble still pops up while the game is paused.